The camera setup no longer matches the reworked camera lerper, which now takes a speed multiplier instead of a duration and loop flag. Startup should configure it so the project builds and the camera starts still at origin (0, 0) with zoom 1.

Setup sets TargetWorldOriginandScale to (0, 0, 1), copies it into WorldOriginandScale, then calls CameraLerper.SetLerp with named arguments: isEnabled, p_originalValue, p_targetValue, p_lerpDurationInSeconds and p_isLooped. The lerper is being reworked to be speed-driven. The new CameraManager passes it a start value, a target, a speed (LerpSpeed, or the lerper's MultiplySpeed) and a ForceResetSpeed flag. Named arguments fail to compile once parameter names change, so this call has to follow the new names: SetStartingSize, StartSize, TargetSize, SpeedMult and ForceResetSpeed.

I keep named arguments rather than switching to the positional style CameraManager uses. That keeps the intent readable, and a future rename will fail loudly at compile time. The 3f now means a speed multiplier, not three seconds. Start and target are equal, so nothing moves either way. I pass false for ForceResetSpeed, while HardSetCameraPosition passes true; I should still check what that flag does on a fresh handler. A test should check that WorldOriginandScale stays at (0, 0, 1) after several UpdateCamera calls, and that changing the target then moves the camera toward it.